The Swish test fixture sets up the client's registry configuration itself: it writes the URL, org number, registration id, certificate folder and certificate name under the current user's key. The stub host should own this setup, so that other fixtures can point the client at it the same way and cannot drift from the key layout the client reads.

Right now SwishFixture generates the certs with openssl, starts SwishHostStub.SwishHost on a free port, and then opens "Software\\Nortalor Pelleto\\BrileRix" under HKCU and sets Url (Host.Url + "request"), OrgNr, RegId, Certificates and CertName before closing the key. The stub is what defines the "request" endpoint and knows its own URL, but the fixture is the one turning that into registry values. I plan to move this into the stub host as a method that takes the org number, reg id, certs folder and cert file name and writes the same values. The fixture then becomes a single call.

The key path, value names and the "request" suffix have to stay exactly as they are, because the client probably reads them. The SwishHost stub gets the new method. It is worth checking whether other fixtures or tests write the same key and can switch over too. A test should confirm that after setup the key holds the stub's request URL and the four other values as before.